In the patient search on movements, a query with a birth year returns wrong or no results. If the year comes after a surname and one more word in a query of four or more words, it is ignored completely. If it comes in a three-word query, it is checked against a patient birthday path that doesn't start from MOVEMENT. A year given anywhere in the query should reliably narrow the search by birth year.

The search splits the text into words and reads words[2] as a year only when words.Length is exactly 3. A query with more words, such as a full ФИО followed by extra text, never reaches the year check. Relaxing that to three or more words lets the third word be tried as a year whenever it is present. The int.TryParse guard still rejects non-numeric words, so this does not break longer name searches.

The helper that builds the birthday range adds criteria on new Path(PATIENT.siaBirthday). The criteria here are evaluated against MOVEMENT, as the ФИО criteria in this search already use the MOVEMENT → EMERGENCY_EVENT → EVENT_BASE.sipAmbulanceCard → AMBULANCE_CARD.sipPatient chain. So the bare patient path can't filter anything. I'll use the same full chain for both bounds, greater-or-equal 1 January of the year and less than 1 January of the next. A sibling search rooted at the event base needs the same fix with its own shorter chain. A test should feed a movement with a known patient birthday and a four-word query whose third word is that year, and check that the caught condition matches it and rejects another year.